The frequency-planner property data type has several spellings for the same value: ClockFrequency, Clock_Frequency and Frequency, and Boolean and Bool. Because of this, a property's type name can print or compare in more than one way. Each data type should have one name, and the Si533x planner's frequency properties should be declared under that name.

Today the Si533x Define_Properties declares Fout_LVCMOS_Max, and for Si5338 and Si5338_R1 only also Fvco_Min and Fvco_Max, with FreqPlannerPropertyDataType.ClockFrequency. In the enum, ClockFrequency and Clock_Frequency are aliases of Frequency, and Boolean is an alias of Bool. With aliases, the name a value prints as is ambiguous, and it is probably what serialized overrides and any lookup by name depend on. I'm removing the aliases from the enum rather than making every caller translate spellings. That means every reference to the old names has to move to the canonical ones. Here that is the three Define_Property calls. The override row editor's switch, its reset and ValueMatchesDefault, and the planner's default update and load path need the same change. Anything else still using the alias names needs a look, because it will stop compiling.

The behaviour of this file otherwise stays the same. The early return for parts other than Si5338 and Si5338_R1 still keeps Fvco_Min and Fvco_Max off those parts, and the KSA.ZZ description arguments are unchanged. A test should check that Fout_LVCMOS_Max, and the Fvco pair on the Si5338 parts only, report the Frequency data type. It should also check that such an override still gets the frequency editor and resets in place.